Several NFF classes use meaningless local and parameter names. Examples are `pq` in the avoidance-zone file-extension check and `Lgce`, `Filename2` and a boolean called `FileVersion` elsewhere. They make the code hard to read and review. They should carry descriptive names, and behaviour must stay exactly the same.

In `TNFFAvoidanceZoneFile.IsValidFileExtension` the parameter is called `pq`. It is a file name: the base check runs on it first, then the outer extension is stripped and the inner extension is compared case-insensitively against ".AvZ". I'll rename it to `AFileName`, which matches the A-prefix convention used for parameters here. The rename touches the parameter, the base call, its reassignments and the comparison. Because this is an override, only the parameter name changes. The signature and the base call stay the same, so callers are unaffected.

The same cleanup applies in the other file. `Lgce` becomes `LPolyLines`, `Filename2` becomes `BoundaryStreamName`, and the boolean `FileVersion` becomes `ValidVersion`. The old boolean name is easy to confuse with the `FFileVersion` out-parameter. These are pure renames, so the logic and output should not move. Any existing tests on extension validation, for example ".AvZ" names in mixed case and other extensions being rejected, should still pass unchanged. Other files probably need the same treatment, and I'll review them separately.